The language-switch test on the settings screen is too weak to catch a broken German translation. Today it only checks that the selected culture changes to something different and that the choice is saved. It never checks which language is picked, and never checks that the game would actually show translated text after the restart. The test should start from the default culture, move to German, and confirm both that German is stored and that the game's string resources return German text for that setting.

Right now the test scrolls the panel up to the language list and reads `SelectedItem` as `before`. It then decides whether the list sits at index 2. If it does, it taps the left toggle; otherwise it taps the right one. Finally it asserts only that `after` differs from `before`. So it passes whatever culture it lands on, and it never looks past the saved setting. A setting that names a culture for which no resources load would go unnoticed.

I want a deterministic path instead. I'll assert that the list starts on `Culture.DEFAULT`, then tap `_rightToggle` twice, since DEUTSCH is two steps to the right of the default. Then I'll assert `Culture.DEUTSCH` exactly. This removes the left/right branching. It does assume the settings start fresh, which the default assertion now makes explicit, and it assumes this list order, which I should confirm in the `Culture` enum or the list's items. Each tap needs to recompute the toggle position with `panel.ScrollOffset` inside `_host.Do`, so I'll keep the tap expression inside the loop.

To cover what happens after the restart, I'll follow the same chain the game probably uses at startup. I build a `CultureInfo` from `UISettings.GetCulture(after)`. I load the `ProSpeed_Wavecraft.Resources.Strings` resource manager from the game assembly, then check that `BACK` resolves to "ZURÜCK". This pins down both the culture-name mapping and the presence of the German satellite resources. The existing checks on the restart message and on the persisted setting stay as they are.